The action/recommendation view model in the OfficeHazOcc module, along with several sibling view models in HazOcc, DefectManager and ManagementOfChangeLibrary, cannot use the per-property changing/changed hooks. Its property setters probably refer to hooks such as OnStatusChanging or OnClosureDateChanged that the class never declares, so the build breaks or the hooks cannot be used. The class should declare a matching pair of optional hooks for every property. That would let other parts of the partial class adjust or react to a value when it changes, and would leave behaviour unchanged when nothing handles a hook.

This class is partial and sits in the OfficeHazOcc namespace. Its properties (ActionDate, ActionPerfBy, Closure, ClosureDate, Deadline, Status, StatusId, ActionType, VesselId and the rest) follow a generated-style pattern. Each setter probably calls an OnXxxChanging(ref value) hook before it stores the value and an OnXxxChanged() hook after it. I still need to check the setters to confirm this. If they do, the missing declarations are the cause: in C# a partial method has to be declared somewhere in the class before a call to it compiles. If it is declared and never implemented, the compiler drops the call.

I want declarations, not bodies. One option is to delete the hook calls from the setters. Another is to write ordinary empty private methods. Deleting the calls throws away the extension point. Empty methods would block a later partial file from supplying a real implementation. A partial void declaration costs nothing when no implementation exists, and it lets a companion file opt in property by property. Changing hooks take the value by ref, so an implementation can coerce the incoming value.

The main risk is types. Each ref parameter must match the property's declared type exactly, or the call will not bind. ActionDate is a plain DateTime, while ClosureDate, CreatedDate and Deadline are DateTime?. Closure, Deleted and Preventative are bool?, but ClosureLocked is a plain bool. Everything else is string. I also have to make sure no other part of the partial class already declares any of these hooks, because a duplicate declaration is an error. The same gap seems to exist in the HazOcc, DefectManager, OfficeHazOcc closure and ManagementOfChangeLibrary view models. Those need matching pairs with their own types, such as int for LinksCount, Guid for RowIdentifier and List<VesModuleAssociationDetail> for ModuleAssociations.

The first thing to verify is that the solution builds. After that, a test should check that setting each property still stores the value and raises whatever change notification it raised before, with no hook implemented. A second test should add a trivial implementation of one changing hook, for example one that trims Status, and confirm that the ref value reaches the stored property.